The field behind the public OnStorageEjected event is named mOnStorageDestroyed, which doesn't match the event, its setter or its delegate type. That makes the handler wiring confusing to read and search. The backing field should carry the same name as the event it serves, with no change in behavior.

The class keeps the storage-ejected callback in a private field called mOnStorageDestroyed, typed CbFsStorageEjectedEvent. The public OnStorageEjected property reads that field, and SetOnStorageEjected writes it. The dispatch code in the other file checks it for null and invokes it with this. Every other callback field seems to follow the mOn plus event-name pattern, so this one stands out. A search for "StorageEjected" misses the field, and the word "Destroyed" suggests an event that may not exist.

I'm renaming the field to mOnStorageEjected instead of renaming the event, because the event and delegate names are public and callers use them. This is a private rename. I need to update the declaration, the setter, the property getter and the dispatch site in the other file. Since the class seems to span more than one file, I should search the whole project for any leftover mOnStorageDestroyed reference, because a missed one would break the build. Behavior stays the same. A simple test should set OnStorageEjected, trigger the eject dispatch and confirm the handler runs once.